On the NFC-e fiscal sale screen, the DANFE button decides whether an NFC-e exists from fiscal documents that may not have been reloaded for the current sale. It also opens the printout its own way, while the shared sale screen handles the same click. The DANFE should open once, judged on the sale's current documents, and behave the same as the menu entry.

Today Tela_Movimento_Saida_NFCe_Fiscal has its own B_NFCe_Danfe_MouseUp wired with Handles B_NFCe_Danfe.MouseUp. It checks Tem_Documento("65") without calling Pesquisar first, so it can rely on a previous sale's documents. It then builds an IClasse_Danfe through Instancia_Classe_Danfe and calls Abrir_Danfe with Area_Administrativa_ADM. MovementScreenBase also has a private handler for that same button's MouseUp. That handler reloads the documents, refuses when there is no model 65 or when its Tipo_Documento is "T", and opens the DANFE. So one click probably runs both handlers, and the menu entry, which goes through the base, follows different rules from the button.

I'll make the base handler Public Overridable and keep its Handles clause. Then I'll turn this screen's method into an Overrides with no Handles of its own, so one dispatch reaches it from both the button and the menu. The override reloads the documents with Pesquisar before its own missing-NFC-e warning, then delegates to MyBase instead of keeping a second opening path. The base repeats Pesquisar, which is redundant but harmless, and still applies its "T" check. Tests should cover three cases. A click with no NFC-e shows a single warning and nothing opens. After emission the DANFE opens exactly once. Switching to a sale without an NFC-e is not fooled by the previous sale's documents.